The home page's updates widget gets the platform-update flag backwards. GetUpdatesWidgetData reports hasUpdatesAvailable as true when there are no updates and false when one has been published. The flag should mean what its name says. That needs an end-to-end test against a real host that proves both states: no update published, then an update present in the engine's folder.

In the controller, GetUpdatesWidgetData sets hasUpdatesAvailable to blnisAvailablePackageEmpty. A comment even warns that clients depend on this inverted meaning. The fix is to negate the flag. Whether any existing client reads the field the old way still needs a look. I also want a test that really drives the update engine, not a mocked list. The test fixture starts a host copy, but the engine takes its folders from UPDATERAPI_UPDATES_DIR and UPDATERAPI_STATE_DIR. Normally ./start.sh sets those. The host copy inherits them from the test process at startup, so the fixture needs to set them just before HostCopy.Start.

I'll create an "updates" folder under the fixture's folder and point the state directory beside it. I'll expose the updates folder as a public Updates property. The previous environment values get saved and restored in a finally block so other fixtures aren't affected. Restoring them only after the start is fine because the child has already inherited them.

The test signs in as aadmin and first asserts that hasUpdatesAvailable is false. Then it writes a payload and an "x.update" descriptor into Updates and asserts the flag is true. A finally block deletes both files so later tests see an empty folder. The descriptor has to be well-formed enough for the engine to count it as available.